The business classes still depend on the old ServerHub connection and Dal namespaces. After saves and before pushes to clients, they also refresh per-department cached dictionaries through calls such as UpdateDictionary on ClsReception, ClsSanad, ClsDepot, ClsPardakht, ClsCusGroup and ClsDepEnteghal. The connection layer now lives under Server.Core.Connection, and ConnectionManager is used through its Instance. The business code should compile against that layer, and it should stop doing these dictionary refreshes, so that save and notify paths only save and send.

In this file, the save path ends with a finally block that calls ClsReception.ReceptionInstance.UpdateDictionary(depId). It runs on every exit, including validation failures and each retry level, so one call can refresh the same department several times. The notification method first calls ClsSanad.SanadInstance.UpdateDictionary(depId), then reads up to 100 unread vouchers and the last hour's deliveries. It then calls the static ConnectionManager.GetAccountingConnection. The usings still point at ServerHub.Dal and ServerHub.Connection. The connection layer has moved to Server.Core.Connection and Server.Core.Connection.Dal, and ConnectionManager is reached through Instance. So the old usings and static calls have to go.

I could keep the refreshes and just repoint them at the new Dal namespace. I am dropping them instead, in this file and in the sibling classes for depots, payments, customer groups, transfers and stock. Nothing after these calls in the lines I am touching reads what they refresh, and the repeated calls from finally blocks are wasted work. Whether anything else in the project relied on the dictionaries being refreshed this way still needs a look. I leave the finally block empty rather than restructure the try, so the retry flow stays exactly as it is.

Everything else in the notification method stays the same. It still sends unawaited and still sends nothing when there is no accounting connection. Any further classes that use ServerHub.Connection or the static ConnectionManager need the same edit. A test should check two things: that a save that fails validation or exhausts its retries behaves as before, and that SendNotification still sends both the save request and the delivery read response once a connection exists.